Every report test class carries its own private copy of the same steps: run "report …" into an .xlsx in the temp folder, check that it exits with 0, and open the first sheet. The copies have drifted. Most write to one fixed file name that each call overwrites. One picks a name by counting the files already in the folder. Two also repeat the loop that reads the rows under a header as text. This should live in one shared place in the test base, with a file name per run that cannot clash, so the report tests stay short and consistent.

In this test class a private `report(string pArgs)` builds a path in `TempDir` named "report" plus the number of files already in that folder plus ".xlsx". It runs "report " + pArgs + " " + path, asserts exit code 0 and returns `new XLWorkbook(_path).Worksheet(1)`. Other classes do nearly the same. The invoice tests and two row-reading classes write to a fixed "report.xlsx", and the day-end tests write to a fixed "dayend.xlsx" with "day-end" put in front. The two row-reading classes then turn the rows under a header into string arrays. One starts after row 7 and reads 12 columns. The other starts after row 5, reads 13 columns and guards the count with `Math.Max(0, …)`. The invoice tests keep a private `cells` helper for a span of one row.

The need is duplication, plus naming that is fragile in two ways. A fixed name means a second report in the same test overwrites the first file. That is tolerable only because each workbook is already read, and it depends on nothing else still reading the old file. The count-based name here depends on what else sits in `TempDir`. If a file is ever removed between calls, the count drops and an earlier name comes back. A GUID-based name in the base class has neither problem and needs no bookkeeping.

So I am moving this into the `TestDatabase` base class as a protected `Report(string pArgs)`. It gets the same contract as the local helpers: assert exit 0, return sheet 1. The invoice `cells` moves there as a protected static `Cells`. A `RowsBelow(sheet, headerRow, lastColumn)` serves the two row-reading classes through `RowsBelow(Report(pArgs), 7, 12)` and `RowsBelow(Report(pArgs), 5, 13)`. I could instead keep the per-class helpers and only fix their file names. That would leave five near-copies to drift again, so I prefer the shared version. The day-end tests now call `Report("day-end 5001 summarised")` and similar, since the prefix belongs in the argument string and does not need its own wrapper.

In this file the change is mechanical. The local `report` goes, and every call becomes `Report(...)` with the same argument strings: "in-house …", "by-product-type …", "by-product …" and "transactions-log …". `ClosedXML.Excel` stays imported here because the class still works with `IXLWorksheet` and `IXLRow`. The usage test that builds its own `_path` and asserts the file does not exist is left alone. In the row-reading classes the ClosedXML import becomes unused and can go.

A few edges need care. The shared `Report` does not dispose the `XLWorkbook`, same as the local one here and the day-end one. The row readers used to wrap theirs in `using`, so I should check that leaving workbooks open does not hold files in `TempDir` in a way that upsets cleanup. ClosedXML probably reads the package into memory, but I want to confirm it. `RowsBelow` has no `Math.Max(0, …)` guard, so I need to check that the 13-column report always has used rows through its header row. Otherwise the range count goes negative. `LastRowUsed()` on an empty sheet is a similar concern.

For tests, the existing ones are the check. The in-house, by-product-type, by-product and transactions-log assertions, the day-end and invoice sheets and the row arrays should all come out the same through the shared helpers. Calling `Report` twice in one test, as the by-product-type and transaction-log tests do, now writes two separate files, so each sheet keeps its own data.